The test world setup that writes dictionary assets and adds a WarsAssetLoader is flaky. The loader now starts a background load of the dictionary when it wakes, and the setup goes on to read the words before that load has finished. The tests that depend on this setup should see a fully loaded dictionary every time, not pass or fail by timing.

Today the setup writes the dictionary, prefixes and explicit-word asset files, adds the WarsAssetLoader, and right away calls WordListManager.LoadWordDictionaryNew with the loader's DictionaryScriptableObject. Waking the loader starts a background load on a worker thread. That load can still be running, or can finish later and overwrite state, while the explicit load runs and the tests read words. So the two loads race. I cannot change the loader's threading from test code, so the setup has to wait for the background load to finish.

WordListManager keeps a private static flag, dictionaryLoaded. I plan to clear it through reflection before adding the loader, so a value left over from an earlier test does not count as done. Then I poll it with a Stopwatch for up to 3000 ms, sleeping briefly between checks, and pause a little more after it turns true. The extra pause is because the flag may be set before the worker has fully stopped touching shared state. I believe that is likely but still want to check it. If the flag never turns true, the timeout lets the setup carry on rather than hang, and the explicit LoadWordDictionaryNew call still runs.

This wait covers only the dictionary itself. Related tests need their own fixes. The base test reset should clear the PSThreadDispatcher instance and its pending queue, which a stray worker can fill. WordDataTests should run frames until queued extras such as "wifi" are present. SoloSeriesTests should wait on a condition instead of a fixed frame count. A good test here checks that words from the written dictionary are there right after setup, across repeated runs.